User-facing dialog titles and messages for removing a device are hard-coded as literal strings inside the view model, and similar text is duplicated across other view models. The wording should live in one shared place so it stays consistent and is easy to review and later translate.

Right now OnRemoveDeviceCommandExecuted passes the literal "Remove Device" title and a confirmation sentence straight into dialogService.ShowConfirmationAlert. The error-message helper returns one literal for the no-internet case and another for the general removal failure. The no-internet text is the same sentence that appears in the paired-devices view model and in ShowErrorMessage elsewhere. Copies like these drift apart: the general removal message already says "These was an error". Other view models already use DialogTitles, so I am moving this text into ApplicationMessages and DialogTitles and not adding per-class constants.

The branching on isConnectedToInternet and the Subscribe to OnDeviceConfirmation stay the same. Only where the strings come from changes. I need to add RemoveDeviceTitle, ConfirmDeviceRemoval and ErrorRemovingDevice, and reuse NoInternetConnectionErrorMessage. Whether to fix the typo while moving the text still needs a decision. Tests should assert that each branch returns the matching constant, not a copied literal.